Quote-listener classes across the Scalper code still name the listener interface through the old `OffsetMode.` qualifier. Everywhere, including the DOM overlay indicator, should refer to the quote-listener interface by its plain name. That keeps implementations and subscription calls consistent with where the interface now lives.

`ScalperOverlayIndicator` declares itself as an `OffsetMode.IQuoteListener`. In `Subscribe` and `Unsubscribe` it casts itself to `OffsetMode.IQuoteListener` before passing itself to `instrument?.SubscribeListener` and `UnsubscribeListener` with `ChartPane.Quotes` and `QuoteSubscriptionMode.Default`. Other classes are moving to the unqualified `IQuoteListener`: `ScalperControlBase`, `ScalperControl`, `ImpulseIndicator` (which also drops `using OffsetMode`), `WatchlistItem`, `VwapPanel`, `AdvancedOrderEntry` and `ApplicationPanelBase`. This file has to follow so the type name resolves the same way everywhere. I'm keeping the explicit casts and only changing the name they use. The casts probably exist to pick the right `SubscribeListener` overload, so removing them could change overload resolution.

I still need to check that `IQuoteListener` resolves unambiguously here from the file's usings or namespace. One thing to watch: the script indicator's nested `InstrumentQuotes` class implements a separate `App.Alerts.IQuoteListener`. A test should pin down that subscribing and then unsubscribing the overlay still registers and removes the same listener on the quotes stream. Nothing else in this file needs to change.